The period-loading methods name their CancellationToken parameter `cts`. That abbreviation usually means a CancellationTokenSource, so readers assume the wrong type and may look for a Cancel call that cannot exist. The parameter should have a name that says it is a token, consistently in both methods.

LoadCarePlansAsync takes the start-of-period string and a CancellationToken called `cts`. It runs LoadCarePlans on a worker task, returns the negation of IsCancellationRequested, and also passes the token to Task.Run. RunPeriodLoadAsync in the other file forwards its own `cts` parameter straight into it. The name suggests a CancellationTokenSource, and that misleads anyone reading the call chain. The code works; only the name is wrong. So the fix is to rename the parameter to `cancellationToken` in both methods and update every use. I am not changing the type or the cancellation behaviour.

Because it is a parameter rename, behaviour is unchanged. Within these methods, positional arguments cover the call sites I know of. Callers that pass the argument by name (`cts:`) would break, so I still need to search the project for those. No new test is needed, but the existing period-load tests should still pass, including the case where cancellation makes the load return false.